Restoring settings from a saved settings file gives footer rows the wrong font. When a footer row has layout style 0, the font comes back equal to the style value rather than the font that was saved. A footer saved with style 0 and font 2 comes back with font 0. Restored footers should keep the fonts that were saved.

In the code that loads settings, the footer loop has a branch that sets Font for the row. In the else branch it currently parses `SettingsParam.Footer[i].Style` instead of `Footer[i].Font`. It is a copy slip: the Style value goes into Font. I will make that branch read the Font field. I won't touch the if branch or the style handling around it, because only this one field reference is wrong. It is worth checking whether the header loading code has the same slip, but I would not change it without evidence.

The existing test that restores each printer in a list needs a footer row whose style and font differ, or the bug stays hidden. I'll set up the printer with footer row 0 at LayoutType 0 and Font 2, then read all settings to a file. Then I'll change that row's font to 0 along with the other edits and run the load. The test should check that `Footer[0].Font` is 2 again. It should also keep the existing checks on the header text and the operator description.